When I add a second store account while another store is signed in, the store that was active should stay active. Today that only works if the active store was saved as remembered. If it wasn't, adding an account can leave the wrong store active or none at all.

The add-account path signs in, captures AccountContext.CurrentAccountKey and CurrentAccessToken, then calls SaveAccount for the new account with the remember flag set to true. SaveAccount probably makes the new account current. To restore the previous store it calls SwitchActiveByKey(activeKey), which presumably looks the key up among saved accounts. A store that was signed in without being remembered is probably not in that saved set, so the lookup likely fails, and the new account stays active or the context is left half-restored. I only infer this from the method's name, so SwitchActiveByKey's actual behaviour still needs a look.

Rather than depend on saved-account lookup, I'll also capture CurrentChemistName and CurrentRefreshToken before saving. Then I restore all three through a direct setter, SetActive, and reapply the access token as before. That setter needs to exist or be added. It must not persist the account, so a non-remembered store stays non-remembered. The branch with no prior active key stays as it is. Tests should cover adding an account while a non-remembered store is active: the key, name, refresh token and access token all come back, and the old store is not added to the saved list. The remembered case should still behave the same.